The Android setup still registers the app context and its platform services (certificate provider, hash generator, signer, request sender, XML validator) with the old dependency container provider. The shared code now resolves from the renamed container, so the Android registrations need to land there. Otherwise signing sales on a device breaks, because certificate provider initialisation cannot find the context.

Today the Droid init code calls `AlredorDependencyContainerProvider.Container` for every registration. It registers the application `Context` as a singleton, then maps `ICertificateProvider`, `IHashGenerator`, `ISigner` and `IRequestSender` to their Android types, and registers one shared `DroidEetXmlValidator` instance as `IEetXmlValidator`. The container provider is being renamed to `StwDependencyContainerProvider`, so these calls have to follow. If they don't, the file probably stops building, or it keeps filling a container that nothing reads from. The comment explains the stakes: `AndroidCertificateProvider.Init` resolves the context from the container and throws if it cannot find one.

I'll point all six calls at `StwDependencyContainerProvider.Container` and leave the registrations themselves alone. `Context` and the validator stay singletons, so the schema set is still compiled only once, and the other four stay type mappings. I could keep a forwarding alias under the old name instead. I'd rather not, because two names for one container invite drift, and a second container would split the registrations. I still need to search the project for any other uses of the old name. A test should pin down that after Android init, resolving `Context` and each of the services from the renamed container returns the Android implementations. It should also check that the validator resolves to the same instance every time.